In MagnetOutcomeControl, the local array that holds the outcome flags has the same name as the method that fills it, MagnetModeSupportFunctions.ResolveOutcome. That makes the reward and analytics gating hard to read and easy to misread. The surrounding layout also has a redundant pair of parentheses. Tidy both without changing behaviour.

In the outcome-handling method, the result of MagnetModeSupportFunctions.ResolveOutcome(PlaygroundStart.LoadedLevel, Result) is stored in a local bool array that is also called ResolveOutcome. That local is then passed to RewardPlayer, and its index 2 decides whether SendOutcomeAnalyticsEvent(Result, true) fires. The comments say index 0 grants yellow gems, 1 grants red gems and 2 sends the solved analytics event, so the array is a set of flags, not an action. Because it shares a name with a method, the existing comment "a repeat clear that ResolveOutcome does not flag" could be about either one. I'll rename the local to ResolvedFlags and update its two uses, the RewardPlayer argument and the index-2 check. I'm leaving that comment alone because it now clearly means the method.

While I'm in this file, the parentheses around 315f in the OutcomeTransitionInitiate call do nothing, so I'll drop them. The division and the vector it builds stay the same. Both edits only rename or format code, so nothing else needs to change. Existing behaviour checks should still pass: the gem rewards and the solved analytics event should still fire under the same flags.